Two things on the level map do not behave as players expect. When I jump to a room with a map button, the camera goes there, but the arrow keys carry on from the room I was in before the jump, so the next key press lands somewhere unrelated. Also, when a spectre passes through a room that has no monsters left, that room's point on the map lights up and stays lit after the spectre leaves. The arrow keys should continue from the room a map button showed. A room's map point should be lit only while a spectre is inside it.

In `ClickOnRoom`, the room-jump code sets the `CameraSlider`'s `origin`, `inAnim` and `target` to the chosen room's camera, but it never updates `currentIndex`. The arrow keys and swipes work from `currentIndex`, so after a map jump they still move from the old room. The end of the level test bakes this in: after the map clicks it presses RightArrow and still expects index 2. The fix is to set `currentIndex = room` along with the other slider fields. I do it there rather than having the slider work out its index from the camera position, because the room number is already known at that point.

The point problem is in `SpectreEnter`'s exit handling. For each room, the code resets the map point's alpha inside a loop over that room's monster list, for example `spawning.MonsterList1` for `Point1`. With an empty list the loop body never runs, so the point stays lit. The existing comment even says so. The reset should not depend on how many monsters are listed, so the alpha goes to 0 unconditionally on exit, in every room's branch, not only room 1.

For tests, I extend the map test. Clicking room5 and then pressing RightArrow must give index 5. The final key check becomes LeftArrow, expecting 5. In the spectre test, I take the surviving spectre with `Single` and first confirm the cleared room is empty. I move the spectre onto `Spawner1Room1`, step twice so the trigger can register, and check that the room's `PointRoom` alpha is 1. Then I move it to `Spawner1Room2`, step twice again, and check the alpha is back to 0. I also write the 1.7-second death-animation wait as a single `Engine.Step`.